When categories are processed, the German language entry can be added more than once, so a group's language data ends up with duplicate German rows. Each group should hold exactly one German entry, and existing German data should not be duplicated on reprocessing.

Right now the German block near the start of the group handling runs only when exactly one German entry already exists in group.getLanguages.data. Later, the German item `d`, built from the group's own fields such as MetaDescription and videoHeadline, is added to b.data unconditionally. If b.data already has a German entry, that produces a second one. I want German handled only when it is missing. So the first check becomes "fewer than one" German entries, and the later add happens only when b.data has no entry whose language is languageChoise.languages.de.

I'm guarding the add rather than removing existing entries before adding, because that keeps any German data already present. One thing still needs a look: inside the first block, `de` comes from FirstOrDefault over that same empty filter, so it is probably null before de.language is assigned. The body must create the entry rather than read it. A test should run a group that already has a German entry and check that only one remains. It should also run a group with none and check that one is created without an exception.